The ledger export to Excel always lists balances per full account and nets each account's balance across all partners. Two options on the form are ignored today. With "merge Bravalia" checked, accounts should be rolled up to their level-1 (first three characters) account. With "no offset" checked, each account's debit and credit closing sides should be summed per partner instead of netted, as accountants expect for receivables and payables.

Today PrintButton_Click calls AccBalances grouped on s.Tk, with the name taken from dmtk joined on the same account. The result is one row per detailed account, and partner balances within it net against each other. Neither MergeBravaliaCheck nor NoOffsetCheck is consulted, so the exported workbook cannot show merged books or unnetted partner sides. I plan to pick the grouping key up front, either SUBSTRING(s.Tk, 1, 3) or s.Tk, and reuse that same expression in the dmtk join. That way the level-1 account's name is found when merging. It probably needs a look that every three-character prefix exists in dmtk, otherwise Ten comes out null.

For no offset I won't add per-partner rows. Instead I use the apart parameter that AccBalances now takes: ", s.Ma_dtpn" splits the balances per partner inside each key and then sums the debit and credit sides, so the row count stays one per key. With apart empty, the call behaves as it does now. The quantity columns are still dropped afterwards. A test should pin down three things: a merged account's totals equal the sum of its sub-accounts, the name matches the level-1 entry, and with no offset two partners holding opposite balances show both Dn_cuoi and Dc_cuoi instead of a netted figure.